Many C# scripts in the client carry `using` directives for namespaces they no longer reference. The seven-days-festival activity file is one of them. This clutters headers, raises unused-namespace warnings, and makes real dependencies harder to see. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In the seven-days-festival file under `game.modules.operateactivity.oasevendaysfestival`, the header still imports namespaces that nothing in the file appears to use: `Assets.Scripts.game.common.data`, `Assets.Scripts.game.common.define`, `game.modules.AcquireGoods`, `game.common.network`, `game.common.net` and `jalvonia.game.common.info.data`. They probably date from older versions of the code. Dropping them only removes the compile-time link. The risk is that one of them still supplies a type or extension method that gets resolved quietly. This matters most for `game.common.net` beside `jalvonia.game.common.network`, and for `jalvonia.game.common.info.data` beside `game.common.info.data`. The same short type name could exist in both, but any use of it would then already be an ambiguity error, so removing one import could not change which type resolves. I want to check that against the body before trusting it.

The same cleanup applies across many other scripts. Examples are `Assets.Scripts.game.common.ui`, `Assets.Scripts.lib.publicTools`, `Assets.Scripts.Common` and `Assets.Scripts.lib.localization`. I'm doing it by hand, file by file, rather than adding a blanket suppression. There are no runtime tests for this. The check is that the project compiles cleanly with no new errors and with fewer unused-namespace warnings.